The address-class, map-set and meta-library info wrappers in RalteTec.GeoDataBase, AddrClsInfo among them, can only wrap a native record that already exists. There is no way to write `new AddrClsInfo()` and get an object that owns its own zeroed native record, which is then freed along with the object. Callers who want to build one of these records and fill it in have no clean way to start. Each of these classes needs a public parameterless constructor that works this way. The files also pull in the RalteTec.GeoCom.Model namespace, which they shouldn't depend on, and that dependency should go.

Today AddrClsInfo only works on whatever native record its AddressInfoHandle m_native points to. The name setter converts the string with Module1.ManagedString2UnmanagedStringA. It copies the result into the record's name field with strncpy, limited to 128, and frees the temporary with Module1.@delete. The owner setter does the same with a limit of 30. The byte import copies 240 bytes into m_native from a Malloc'd buffer, and the export copies the same 240 bytes back out. All of this assumes m_native already holds a record. Nothing in the class gives a caller an instance that allocates one. So there is no supported way to build a fresh record from managed code and then fill it in.

I want a public parameterless constructor that creates a new AddressInfoHandle and assigns it a record from Module1.gdb_New<AddressBase_InfoStru>(). Using the generic allocator, not Module1.Malloc, matters for two reasons. The record should start zeroed, so the strings read back empty and the numeric fields read zero. The memory should also be owned through the handle's op_Assign, so it is released with the object. Malloc is right for the short-lived scratch buffers in the byte import and export, which are freed at once. It is wrong for a record whose lifetime follows the wrapper. The behaviour I am aiming for is "zeroed, freed with this object", and I'll state that in the constructor's doc comment. I still need to check that the handle's release path really frees what op_Assign took, and that nothing frees it twice.

The same gap exists in MapSetInfo over MAPSET_INFO, in MetaDBInfo over X_CLS_METALIB, and in the RdsClsStruct wrapper. Each gets the same kind of constructor using its own handle type and gdb_New with its own struct. The pattern should be identical so the classes behave the same. The constructor needs the unsafe modifier, like the rest of the pointer work in these files.

While I'm here, these classes live in RalteTec.GeoDataBase, so every RalteTec.GeoDataBase.Module1 call can simply say Module1. I'll shorten them all, which makes the call sites easier to read without changing what they call. The using for RalteTec.GeoCom.Model should also go. Before removing it, I have to confirm that no type in these files still resolves through that namespace. If something does, the build will say so, and that type would need to move or be qualified.

On edge cases: a freshly constructed object must pass the existing checks that m_native is not null, or the setters would still return early and do nothing. The byte sizes are fixed in code: 240 here, 294 for MAPSET_INFO, 166 for X_CLS_METALIB and 722 for RdsClsStruct. Exporting from a new instance should therefore give exactly that many bytes, all zero. That only holds if gdb_New zeroes the whole struct and the size of each struct matches those constants. This is worth checking, since a mismatch would read past or short of the allocation.

Tests should do the following for each of the four classes. Construct one with the new constructor. Check that exporting gives the expected length of zero bytes. Set name, and where it exists owner or desc, and read them back. Import a byte array and confirm the export returns the same bytes. Finally, release many instances in a loop to shake out any double free or leak in the handle's ownership.